The second parameter of `CloneMembersFrom(string path, IClientEventInfo ino)` is named `ino`, which looks like a typo for "info" and makes the method harder to read. Rename it to `info` so the code reads clearly, without changing behaviour.

`CloneMembersFrom` copies fields from an `IClientEventInfo` onto this record. It sets `Path`, `PathKey` (the lower-cased path) and `Parent` from the path argument. It copies `NodeType`, `EventType`, `Revert`, `SyncType` and `SyncDirection` from the second argument as strings. That argument is called `ino`, which reads like a misspelling of "info", and every use of it repeats the odd name. The sibling method above it uses a clearer name, `evnt`, so `ino` stands out.

The fix is to rename the parameter to `info` and update its five uses in the body. It is a local rename, so nothing else in the method changes. In C# the parameter name can still matter to callers that pass it as a named argument (`ino:`). I want to search the project for that before renaming. No new test is needed because behaviour stays the same. The build, and any existing tests of this method, show whether the rename is complete.